The DeepLoad convenience overloads for DocumentGroupNodeDocumentRecord, both for a single entity and for a TList, pass DeepLoadType.EntityTypes as the load mode. Their XML doc crefs point to the same name. The other generated services use IncludeChildren or ExcludeChildren for these defaults, so this service probably does not build against the current enum, and its docs point at a member that does not match. The goal is for this service's shallow and deep defaults to load direct children the same way the other services do, with documentation that resolves.

Four overloads fill in a default load mode: DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(entityCollection) and DeepLoad(entityCollection, deep). Each forwards to the three-argument form with DeepLoadType.EntityTypes. The summaries for these overloads also cite DeepLoadType.EntityTypes in their crefs. Across the services being cleaned up alongside this one, the DeepLoadType members in use are IncludeChildren and ExcludeChildren. EXCLUDE is being renamed to ExcludeChildren, and the DeepSave default moves from IncludeChildrenWithPropertyAttribute to IncludeChildren. EntityTypes looks like the same kind of stale name. I still need to confirm it is not a real enum member, but it is almost certainly why this file won't compile or won't resolve its crefs.

The meaning wanted here is "load the direct child entity types". The comment in the single-entity overload says this: the shallow default loads only direct child entity types, without recursing. IncludeChildren is the mode that matches. I could use ExcludeChildren with an empty type list, which is what the WorkflowActionEnumXactionOptionEnum service does. But these calls use the three-argument overload with no type array, so switching to the exclude style would change the call shape for no gain. I'll keep the existing arguments and replace only the enum member, in code and in the doc crefs. That means the deep flag keeps passing through unchanged, and the parameterless overloads still pass false.

Unlike several sibling services, these collection overloads already call this.DeepLoad and not base.DeepLoad. Elsewhere, base calls are being turned into plain DeepLoad calls so they reach the override that does the authorization check and opens the transaction. That work isn't needed here. I should check that the three-argument overloads this file forwards to still exist with the signature (entity, bool, DeepLoadType). The other files are also dropping Enterprise Library usings, so I should check this file doesn't depend on any of them. Any remaining EntityTypes references in other services should get the same rename, and I'll grep for them.

Whatever test I write should pin down the defaults. Calling DeepLoad(entity) should reach the three-argument form with deep false and DeepLoadType.IncludeChildren. DeepLoad(entity, true) should forward true with the same mode. The two TList overloads should behave the same way for every item in the collection. At a minimum, the build has to succeed, and the documentation build should report no unresolved crefs for this class.